When choosing a pump for a duty, electronic pumps are left out of the list unless one of their stored curves reaches the requested head at the requested flow. An electronic pump regulates itself to the head asked of it, so it should always be offered, at exactly the requested head.

At present, after GetDpPompa returns 0, the code always reads the curves of the pump model. It computes DpPompa from them, and only at the end, deep inside the curve loop, does it clamp to DpRichiesto and label DescrCurva "Elettronica". That happens only when bGruppoElettronica is set and the curve already gives DpPompa >= DpRichiesto. So an electronic pump like the AE 25-40, which has no curve reaching 3000 kg/h, never qualifies, and the AE 25-60, which gives 3187.5 daPa at 3000 kg/h, is dropped.

I will move the check up front, right after the GetDpPompa test. For an electronic group I set DpPompa = DpRichiesto and DescrCurva = "Elettronica" and skip reading curves entirely. The existing curve logic goes into the Else branch unchanged, and the late clamp goes away. Tightening the clamp inside the loop would not help, because a pump with no curve at that flow never reaches it. The picker test for 3000 kg/h at 5000 daPa should now list both AE pumps at "Elettronica - 5000.00" ahead of the TV 32-80 at 6002.00.